In the MoniUni 2 family of screens (MoniUni 2, the (3) and (4) variants, and the new-firmware one), the offset (OF7S…) and hysteresis (HRAAL…) boxes must each sit directly under their own caption. The caption must be left-aligned with the box and name the box's sensor or differential (SEN1–SEN3, 1E2, 1E3, 2E3). Users read the captions to know which value they are editing, so a caption that floats away from its box, is hidden, or names the wrong input leads to wrong settings. We need this checked on all four forms.

The existing tests for this family open the forms through MoniUni.Abre and check which parameter lines get written (the ID/Parametro matches for OF7S and SPA). None of them checks layout. A caption can drift away from its box, overlap another one, or carry the wrong text, and nothing fails. The four forms are separate designer forms, FormMoniUni2, FormMoniUni3, FormMoniUni4 and FormMoniUni201, so each can drift on its own. One check has to cover all four.

I'll write a single test that loops over the screens. For every form except FormMoniUni2 it first calls MoniUni.EscolheModelo("0121"), following how those variants are opened elsewhere, and then opens the form with Abre(…, 92). For each of the nine boxes it finds nud<Name> and lbl<Name>. It converts both bounds to screen coordinates, because the label and the box may sit in different parent panels, and comparing raw Bounds would then be meaningless. The rules are that both controls are visible, the left edges differ by at most 4 pixels, the caption's bottom is at or above the box's top, and the gap is under 12 pixels. The label text must equal the expected legend exactly. The failure message for the visibility and position checks includes the form name, the control name and both rectangles, so a failure there says where to look. Each form is closed before the next one opens, and the whole loop runs inside Ui.Run with a budget of 150.

The test pins down position, visibility and text. If a form currently fails, its designer layout or its label text needs fixing. Any such fix still needs a look against this test.